The rule that a chart window without a licence rule takes at most two indicators has no test of its own. A third indicator picked from the lookup should be refused and leave nothing behind, and a test should guard this so it cannot quietly break.

The nearby tests build a chart through the `FeedChart` fixture and check what it draws, such as the notice's OrangeRed pixels. None of them checks how many indicators a window accepts when no licence rule is set. `chart.AddIndicator(info)` seems to return the added indicator, or null when it refuses, so the test can assert on that return value directly. I get `info` from `Core.Instance.Indicators.All` by matching the name of a fresh `ATR_Distance`. That is the same path a user's pick from the lookup takes, so it is better than building the indicator by hand.

I add the same indicator three times. The first two calls must be non-null and the third must be null. I also assert that `chart.MainWindow.IndicatorStorageRenderer.Indicators.Count` is exactly 2, because a refusal that still leaves a stray entry in storage would pass a null check alone. Using one indicator type probably means the limit counts instances, not distinct types, but that still needs a look. The fixture is disposed at the end, as in the other tests.